The chat broadcast handlers in SoundMsg carry a misspelling: "Servet" where "Server" is meant, in both the network handler and the broadcast-message handler. The same typo appears in the debug log text. The local flag for whether the sender is friendly is also spelled "Firend". These names make the code harder to search and read, and the log line is misleading when grepping for server broadcasts. I want these spellings corrected within this class. Nothing about how chat, emotes or voice clips are received or dispatched should change.

Today the class registers ChatBroadcastServetToClient with NetClient for GAME_ACK_CLIENT_CHAT. That handler reads a G2CAckClientChat and rebroadcasts it through BroadCastMsg. A second method, ChatBroadcastServetToClientBroadCastMsg, is added and removed as a BroadCastMsg event. It logs a line containing "ChatBroadcastServetToClient", computes IsFirendFlag via EntityManager.Instance.IsFirend, and emits "BroadCast_Expression" for emotes. The problem is purely naming. "Servet" is a typo for "Server", and "Firend" is a typo for "Friend".

I'll rename both handler methods and update every place that references them. That covers the NetClient.Instance.On registration, the BroadCastMsg AddEvent call in AddUpdateEvent, and the RemoveEvent call in RemoveUpdateEvent. AddEvent and RemoveEvent must name the same method, or removal would silently fail to unsubscribe. Both methods are non-public, so callers outside the class probably don't exist, though a quick search for the old names across the project is worth doing in case anything uses them by name. I'll fix the debug string to match. The local variable becomes IsFriendFlag, and the Emit call passes it under the new name.

I deliberately leave EntityManager.IsFirend alone even though it shares the typo. It is a public member of another type with unknown callers. Renaming it would widen the change beyond this file, so that belongs in its own cleanup. The "BroadCast_Expression" event name and the argument order passed to Emit stay exactly as they are, because listeners depend on them.

There is no behavioral change to test. What matters is that the project still compiles and that subscribe/unsubscribe still pair up. A check that receiving a GAME_ACK_CLIENT_CHAT message still reaches the BroadCastMsg handler and emits "BroadCast_Expression" for chattype 0 would pin that down. So would confirming that after RemoveUpdateEvent the handler no longer fires.